The battle record panel marks which spectator and which camp member is the local player, but it looks up the local player's id through an older accessor. That accessor is being phased out elsewhere. The panel should use the same source for the current player's identity as the other panels, so the highlight stays correct.

In PanelBattleRecord, the spectator list and the camp member list both set m_bMainRole. Each one compares data.m_iPlayerId against ModelManager.Player.GetPlayerId(). Other panels are moving to PlayerSystem.roleId for the local player's id. The career panels, close friend info, matching tips and settle all use it now. If this panel keeps the old path, it depends on something that is going away, and it could disagree with the rest of the UI about who "me" is.

The fix is small. Both comparisons change to PlayerSystem.roleId, and the rest of each data object is left as it is. Before relying on the comparison, I should check that roleId has the same type and width as m_iPlayerId. I should also check that it is already set when this panel opens, probably after login. A test would open a record where the local player appears as a spectator, then one where the player is in a camp. Exactly that one row in each should be flagged as the main role.